In the merit lottery window, the cards drawn by the two daily lottery buttons cannot be tapped. Players should be able to tap a drawn card to see it opened in the big-card view. Today they only see the small card, so the reward is easy to miss.

The MeritLottlyWin setup hooks click handlers to m_btn_back, m_btn_lot1 and m_btn_lot2 and to nothing else. The two drawn cards, m_card_bet1 and m_card_bet2, have no listener, so tapping one does nothing. The fix is to register an onClick on each card's gameObject through UIEventListener, the same way the buttons are wired. Both cards can share one onBigCardClick handler. That handler probably needs to work out which card was tapped, or what that card currently shows, so it can open the big-card window with the right content. That part still needs a look, as does the case where a card is tapped before anything has been drawn.

For the test, I am extending the existing A10_merit.json scenario rather than writing a new one. After both lottery draws it taps m_card_bet2, waits, and then takes the snapshot. All the existing assertions on times, cost, names and total merit still hold, because the tap comes after the draws that produce those values. The new assertion checks that BigCardWin(Clone) appears in the shown output, which confirms that tapping a drawn card actually opens the large view.